After loading this component from a binary stream, its `xjPoint` comes back at its default value instead of the saved coordinates. Its XML output also may not match what the point reader expects. Saving and reloading, in binary or XML, should preserve the point exactly.

In `LoadFromStream` the point is read with `BinSerial.ReadFromStream(stream,(IBinSerial)_xjPoint)`. The point types are structs, as other readers in the model now note. Casting `_xjPoint` to the interface boxes a copy. The read fills that box, and the field itself is never updated. The stream position still advances, so the later reads of `_DJValue`, `_FJGJValue` and `_clWidth` stay aligned and nothing visibly breaks. Only the point is silently lost.

The fix is to have the struct read itself in place with `_xjPoint.LoadFromStream(stream)`, as I'm doing for the other point fields across the model. A `ref` overload is not an option, since the existing cast shows that path only accepts the interface.

For XML, `DataPacket.WriteXMLValue` probably resolves to a generic overload for the point. I'll write it through `Graph.Primary.WriteXMLValue` instead, which is probably what the decoder uses. I still need to check that `XMLDecode` for `xjPoint` reads it back the same way.

A test should:
- save a component with a non-zero `xjPoint`, reload it from the stream, and check both coordinates and the values that follow;
- do the same round trip through `XMLEncode` and decode.